In the ECG viewer, closing the Values dialog leaves the lead panel blank instead of showing the traces again. The user has to force a redraw to see the recording. The view should come back on its own, and a test should catch any regression.

When the Values dialog closes, the viewer repaints its lead panel empty. The drawing code probably skips work while Done says the view is already drawn, so nothing restores the traces. The same thing happens after the PDF and MonImage report dialogs and after the dialog that reloads the file. The fix in the viewer is to reset Done to 0 after each of these dialogs and call the drawing routine that matches the current mode: ViewOrientation for multi-lead, FlowCanvasEen when GlobalOne is nonzero. For the report dialogs only the multi-lead redraw runs.

The existing test already checks that Values opens in front and keeps focus. I extend it with a short wait after Values hides, then count dark pixels in Panel1 of splitContainer1 before cancelling the viewer. A blank panel still shows about 200 dark pixels from the scale and its labels. Requiring more than 1000 separates drawn traces from an empty grid without depending on exact rendering.